The connectivity declarations (ConnectionState, IConnectionManager, ConnectionStateChangedEventArgs) are indented two spaces, while the codebase is moving to four-space indentation. The file should match the new style so diffs stay clean and the code reads consistently. Behaviour must not change.

This file holds the ConnectionState enum with Unknown and Connected, the IConnectionManager interface with its read-only ConnectionState property, and ConnectionStateChangedEventArgs, which derives from EventArgs and carries a public CurrentState field. All of it is indented two spaces per level. Other files in the solution are being re-indented to four spaces, for example the timeline presenter, the People module controller, the generic EventArgs<T> and ProcessCmdKeyEventArgs. I want this file to match them.

I only re-indent: the members, their order, the enum values and the doc comments stay word for word. I am tempted to make CurrentState a property, but that would change the type's surface for any code that reads or sets it, so it does not belong in a formatting pass. No test needs to change. The only check is that the project still builds and the compiled types are identical. Any remaining two-space files probably still need a look later.